After importing a configuration file into a new document and editing it, Save does not write back to that imported file, and it reports failure even when the write goes through. Saving after an import should write to the imported file's path and report success, so the user's changes go where they expect.

In the import path, after ParseConfigData and LoadChildren run, the code sets m_filename from the Filename property instead of the filename parameter it was given. On a fresh document the property probably still holds the default or empty name, so the imported path is lost, and a later Save has no real target. Separately, the save routine sets m_filename, clears m_isNew and m_isDirty on success, but never sets retVal to true. So even a good write comes back as false from Save. These are two small slips in two places, and I fix each where it happens rather than adding new fallback logic in Save.

A test has to pin both fixes down together. I create a document, SaveAs to a temporary path, close it, open a new Rev820 document and ImportFile that path. Then I change UID to 43 and call Save. I assert that Save returns true and that the file on disk contains "UID=43".